The guild war main popup fails whenever it builds its list of honor titles. The war timers, NextStatusTime and NextUpdateTime, are seconds since the Unix epoch. The popup turns them into local dates with epoch constructors that are not valid dates, so the countdowns never resolve. Instead of rows, the player gets a failure. The row index the popup starts from is also one too high. The state checks use an enum name that no longer matches the one shared by the guild war panels. The popup should build its rows and countdowns correctly in every war phase.

The popup clears honorTitleList and then works out when the next war status begins. It does this by adding NextStatusTime seconds to a base date and calling ToLocalTime. That base is new DateTime(100, 0, 0, 0, 1, 0, 1). Month 0 and day 0 are outside the range DateTime accepts, so the constructor throws before any row is built. In the result-row branch, the second base is new DateTime(-146, 1, 0, ...), which has a negative year and a zero day and is just as invalid. Even if these calls did not throw, neither value is the Unix epoch, and the timers are plainly seconds from that point. The countdowns would be wrong by centuries.

The fix is to use 1 January 1970 at midnight as the base in both places. I'm not adding a shared helper for it. The other PanelGuildWarMainPopup sources build the same value inline, and keeping the same form makes them easy to compare. That DateTime has an unspecified Kind, and ToLocalTime treats unspecified values as UTC, which is the right reading of an epoch offset. After that, subtracting the current time gives a real time remaining. The thresholds keep their meaning: ready rows need more than 1045 seconds and status 0, and result rows need more than 677 seconds and status 1. The warTimeSpan inside the result branch is worked out against Main.Get_CurrentTime_DateTime instead of Main.CurrentDateTime. I'm leaving that pairing as it is, but someone should confirm that both return the same clock.

targetIndex starts at 1. In the related popup source, the matching counter starts at 0 and is passed to OpenChapter after the loop. Its comments describe 0 as what happens when no rows are listed. Starting at 1 probably selects or opens a row that does not exist, or skips the first one. Starting at 0 matches the grid's indexing and gives a sane value when nothing is added. I still need to check that each place that reads targetIndex later expects it to be zero-based.

The state comparisons refer to PanelGuildWar.EGuildWarState. The sibling files use GuildWarStatus or Enum_GuildWarState for what is clearly the same set of values. These are being brought together under one name, PanelGuildWar.GW_STATE, so this file has to follow or it will not compile. I am changing only the qualifier. The set of states in each branch stays the same: REST and IDLE for ready rows, END and CLOSE for result rows, READY and BUILD for the build view, and FIGHT and END for the fight view. The branches mean exactly what they meant before, and this task is not the place to re-decide which phase shows which view.

On edge cases: once NextStatusTime is in the past, timeSpan is negative. No rows pass the filters, and with the new start value targetIndex stays 0. A status time of zero now gives the epoch in local time and no exception. An unusually large value could still overflow AddSeconds, but real server timestamps are nowhere near that range.

Other code has to move with this. PanelGuildWar needs its state enum under the shared name, and every other user of the old names, such as HonorDetail, must switch over. A test should check four things. Building the list must not throw for an ordinary epoch timestamp. A known NextStatusTime must turn into the expected local DateTime. Rows must appear only on the correct side of the 1045 and 677 second thresholds for each state group. targetIndex must be 0 when no row qualifies.